The purchase-entry form (FRM_D31_001) is being brought into this project alongside the shared sales and lookup code. It does not build here, because it still uses the line-break constants C_CRLF and C_CRLF2 and the success code C_NORMAL, which this project apparently does not provide. The form should compile again with no visible change. The delete-confirmation warnings and the error messages must keep the same wording and the same blank lines. The header-reading routine must report success and failure exactly as its callers expect.

The form builds its delete-confirmation text by appending warnings to strQ. It adds one for an already-issued receiving slip (DEN_FL = 1), several for payment closing depending on SHA_FL, gunySIHAKYOKA_KBN and CHU_PRN_FL, and one for already-posted data (TENSO_FL = Sumi). Every line ends in C_CRLF, and every block ends in two of them. The Catch blocks put C_CRLF2 after ex.Message, then add the reflected type and method name separated by C_CRLF. ReadHdControlsToStruct starts rtn at -255 and sets it to C_NORMAL only after a full pass. Its early exits use GoTo PROC_EXIT, so they skip that assignment and return -255.

Those three names probably lived in a common module of the project the form came from. I could add matching constants to a shared module. That would risk colliding with, or diverging from, whatever the rest of the merged code already uses. The code itself points to the simplest fix: vbCrLf is always available from Microsoft.VisualBasic and needs no definition anywhere. For C_CRLF2 I expect two line breaks, so vbCrLf & vbCrLf reproduces the same text. I should confirm that against the old definition before relying on it, because a different value would change the layout of every error dialog.

The success code needs more care than the line breaks. I intend to use C_OK, which I believe is this project's success constant. Its numeric value has to match what callers of ReadHdControlsToStruct test for. If they compare against 0, C_OK must be 0 and must never equal -255. I still need to check C_OK's definition and each call site, not assume it. The comments above the rtn declaration and near the PROC_EXIT label name the constant, so I'll update them at the same time so they don't point at a name that no longer exists.

The payment-closing warning block appears twice, in the earlier delete path and again after the earlier PROC_EXIT. Both copies need the same treatment, or one dialog would still fail to build. The same applies to the posted-data block, which ends with a bare blank line (strQ &= C_CRLF) in both copies. The intCalcRtn = -100 message in ReadHdControlsToStruct breaks its Japanese sentence across two lines with C_CRLF, and that break should stay in the same place.

I am deliberately leaving the message wording, the branch conditions, the choice of MessageBoxDefaultButton and the -255 default untouched. This is a build fix, and the dialogs users see should read exactly as before. I won't mix in cleanup of the duplicated warning code. Doing so would make it harder to confirm that nothing visible changed.

A test should cover a few things. It should build the delete-confirmation text for a record with DEN_FL = 1, TENSO_FL = Sumi and each gunyAKAKUROTENKI_KBN value, and check that the line breaks and blank lines match the old output character for character. It should force an exception in one of the try blocks and check the message shape: the message, a blank line, the type name, then the method name on its own line. It should confirm that ReadHdControlsToStruct returns the success code on a clean pass and -255 when the date-period calculation returns -100, with PO_ErrMsg carrying the two-line text.